The Guardata status-update process writes its daily CSV export with a file name that begins with a space: a run on 2024-03-05 produces " 20240305.csv". That stray space breaks scripts and users looking for the file by date. It should be exactly "20240305.csv", and same-day runs should still overwrite it. In the same class, the error logging and the layout-import call point at members outside the project's own helpers and no longer line up with how the rest of the Guardata core is being tidied. They should go through the project's own logging helper and the class's stored execution path.

In the status-update method, when the query returns rows and a target folder is given in ParameterList[1], the output path is built from DateTime.Now with the format item "{0: yyyyMMdd}.csv". Everything after the colon is the custom format, so the leading space is copied into the name. The comment above it even documents this. The fix is to drop the space so the item reads "{0:yyyyMMdd}.csv", and to rewrite the comment so it describes the plain date name. I'm not changing the name scheme any further, for example by adding a time part. Keeping the same name means runs on the same day still overwrite the same file, which the comment states and which anything downstream probably relies on. Export2ExcelFile and the guard (row count above zero and a non-empty folder parameter) stay as they are. An empty result still reports success without writing anything.

The three catch blocks, in the status-update method, Save2CsvFile and Save2ExcelFile, log through the fully qualified LORVAVEX.PROCNASA.Classes.Funciones.WriteLog. The project has its own Funciones helper. Alongside this work it becomes internal and gains a fallback to the IANA zone name in GetDateTimeNow. I want these catch blocks to call the plain Funciones.WriteLog so they resolve to that local helper rather than reaching into PROCNASA. I still need to confirm that the local Funciones exposes a WriteLog with the same two-string signature and the same log-name semantics. If it doesn't, this won't build or will log somewhere else. Making the helper internal is fine here because this class is in the same assembly.

In the import-by-branch method, the CLS_ImportLayoutTxt instance gets its ExecutionPath from the ExecutionPath member. I'll pass the m_ExecutionPath field directly, which is probably the backing store this class keeps for that value. I should check that the field is always set before this method runs, and that the property doesn't compute something the field lacks. Otherwise the importer could get a null or different path. The other files in this effort mostly drop stale using directives and fix an error-message prefix, so this class should end up consistent with them.

A test should run the export with a non-empty table and a temporary folder, then assert that exactly one file named with today's date in yyyyMMdd format plus ".csv" exists, with no leading space. It should also check that a second run on the same day replaces that file. A second case with zero rows should confirm that no file is written and that the response still reports success. A failing export should leave an entry in the local log under the expected log name.